The reporting handlers and the permission service each check the admin role with a hard-coded "ReportAdmin" string. A typo or a future rename could silently break admin checks in one place. We want a single shared definition of the role name that every check uses.

Today GetReportsQueryHandler sets isAdmin by calling callContext.HasRole("ReportAdmin"). When isAdmin is true, groupIds stays null and the specification gets no group restriction. The same literal appears in the template, folder and space query handlers, in the parameter-set query and command handlers, and several times in UserPermissionService. A misspelling in any one of these would quietly demote admins in that path, and the compiler cannot catch it.

I will reference a named role constant, NVisionRoles.ReportAdmin, from Tallarel.nVisionDotNet.Common.App at each call site, and add that using where it is missing. Its value must be exactly "ReportAdmin" so that role matching behaves as it does now. I will keep this a pure substitution and change no admin or group logic. After that, a search should find no "ReportAdmin" string literals left in the reporting code. A test should confirm that an admin still gets unrestricted results and that a non-admin is still limited to their groups or their own sets.